In the built match scene, the wicket-keeper's leg collider and the fielders' slide-forward colliders start with whatever animation state is the default. When the ball hits the keeper's leg, the keeper should do a ground pick and the play should continue normally. A sliding fielder should go into a catch. The scene setup should configure both triggers so these plays behave the way they do in the real game.

The scene builder makes the keeper's LegCollider with Trigger<KeeperLegCollider> and sets only mainStamp, to the middle stump's transform. The JumpCollider already gets an explicit animState of JumpUp on the next lines, but the leg collider's state is never assigned, so it probably falls back to its enum default. That default may not be a ground pick. The fielder loop adds each collider component by Type through c.AddComponent(t) and configures nothing on it. So FielderSlideForwardCollider never gets a state. I will set the keeper leg's state to KeeperAnimState.GroundPick in the same tuple assignment as mainStamp. In the fielder loop I will pattern-match the AddComponent result against FielderSlideForwardCollider and set its state to FielderAnimState.Catch. That keeps the generic loop and configures only the one collider type that needs it. I'd still check the other collider types for fields that need the same kind of setup.

In tests, triggering s.keeperLeg with the ball after a delivery should play out far enough that the static camera's batsmanExcerciseView becomes active within a couple of seconds. The over count should still add up, so the dots around that ball need adjusting.